The CSV export produces broken files in two cases. When a sheet name, column header, row header or cell value contains a comma, double quote or line break, the text is written raw, and the columns shift or the row splits when the file is opened. When a sheet has both row and column headers, the header line does not line up with the data columns beneath it. Exported CSV should open in a spreadsheet with every value in its intended cell.

Right now the export concatenates sheetName, columns[sheetCount][i], rows[sheetCount][rowCount] and data[sheetCount][counter] straight into the buffer with commas, with no quoting at all. Any embedded comma, quote or CR/LF breaks the record structure. I'll add a small private static helper that wraps a value in double quotes only when it contains one of those characters, and doubles any inner quotes, following the usual RFC 4180 convention. Values that need no quoting pass through unchanged, so typical output stays byte-identical. A null value is returned as is, which keeps the old concatenation behaviour for nulls. I'm using a helper rather than quoting every field, because always quoting would change every existing export for no benefit.

The second problem is alignment. Each data line starts with the sheet/first cell, then a row header when rowsHeader is set, then the data. But the header line only adds a single comma after the sheet name. So when both headers are on, the column titles land one column too far left. I'll add an extra comma in that case. A test should cover fields holding commas, quotes and newlines, a null field, and a sheet with both headers, so that the column titles sit above their data.